When DALI colour temperature is shown in mireds, typing a plain number without a trailing M into the colour-temperature field stores it as Kelvin, so the value is wrong. A number without a suffix should be taken in the unit currently displayed, so entries match what the user sees.

The text-changed handler sets fm from CommonAttributes.DALI_DisplayInMireds, which is "M" when mireds are displayed and "K" otherwise. It then overwrites that choice. A trailing M or m forces "M" and is stripped, but every other input hits the else branch and gets "K". So with the display in mireds, a bare number like 250 is stored as 250K. The comment even documents this always-Kelvin fallback.

The fix is to drop the else branch. The display-based default then survives for unsuffixed input, and the explicit M suffix still overrides it. I'll update the comment to say unsuffixed values use the displayed unit. I keep the suffix handling as it is, so there is still no way to force Kelvin while in mireds mode. I'm not adding a K suffix parser here. Whatever consumes fm and lv later probably needs no change, but I should check.

A test should pin down four cases. First, "250" in mireds mode yields M. Second, "250" in Kelvin mode yields K. Third, "250m" in Kelvin mode yields M. Fourth, non-numeric text still returns early.